A roadblock's collider is far wider than the lane it sits in. A block in the next lane crashes a bike riding cleanly in the middle lane, so riders get crashes they can't avoid. A roadblock should only hit a bike that is actually in its lane, the way a traffic car does.

In ScenesInit, the roadblock prefab gets a BoxCollider sized 1.2f * size wide, 1.2f high and 1f deep. Lanes are probably 2 units apart, given the test helper's 2 * lane - 4 placement. So a size-3 block is 3.6 units wide and reaches into the neighbouring lanes. I'll make the width 0.6f * size and leave the height and depth alone. A size-3 block then spans 1.8 units, close to a traffic car's body. I could instead clamp the width to one constant lane width. Keeping it proportional to size means larger blocks still cover more, which is probably what the size field is for. I'll add a short comment saying why.

The road summary comment also needs updating: each piece's trigger now also tells RoadHandler that this piece is reached, since RoadMove sends RoadRenderHandler too. The test should place a size-3 block one lane over, 25 ahead, ride past it, and assert that Car.isCrash stays false. The save-me test should also check that no second crash happens after a revive.